The column restriction-type enumeration has been consolidated into fewer, plainer members, and this table view still checks for the old writeback-restriction value, so it no longer compiles. The pick list over a column's data area should again appear for the equivalent restriction type.

For each table column, the view looks up the column's settings in `_tbl.DataEntryOptions.ColumnSettings` by `FieldName`. If settings exist and their `RestrictionType` is `WritebackRestriction`, it builds a pick list over that single column, from `tblRange.Top` to `tblRange.Bottom` at `tblRange.Left + i`. Columns without settings are skipped. The enum is being collapsed across the project: slicer variants become `Slicer`, list variants become `List`, the date type becomes `Date`, `Edit` becomes `None`, and the `Grid.RefreshMode` values are renamed in the same sweep. `WritebackRestriction` has to map to one of the surviving members.

I map it to `Calculation`, which the view models already expose through `UseCalculation`. `List` is tempting because the result is a pick list, but `List` now covers the old picklist and list-items cases, which have their own handling elsewhere. Folding writeback into `List` would probably give pick lists to columns that never had one. The null-settings guard stays as it is. The comment above the condition still names `WritebackRestriction` and needs a look. A test should check that a `Calculation` column gets the full-height range, and that `List`, `None`, `Slicer` and columns without settings get no pick list.